The valve drive view model never initialises for injector valves. The guard in its constructor looks for the load and inject position parameters on the drive valve, but they are defined on the injector valve. So it returns early, leaving positions at 0 and Name and TypeName unset.

The constructor has a guard that returns early if any of three position parameters is missing. It checks all three on `valve.MachineObjectDescription`. `ActualPositionParameterName` probably does live on the drive valve. `ActiveLoadPositionParameterName` and `StandbyInjectPositionParameterName`, though, belong to the injector valve's description, which is why `injectorValve` is available here. When the drive valve lacks those two, the guard trips. All positions then stay at 0, and Name and TypeName are never set.

The fix keeps the actual-position check on `valve` and moves the other two checks to `injectorValve.MachineObjectDescription`. I'm not moving all three, because the actual position still comes from the drive. I also need to confirm that the code after the guard reads these parameters from the same objects, so the guard and the reads agree. A null `injectorValve` would now throw, so that case is worth a look too. A test should build a drive valve that has only the actual-position parameter and an injector valve that has the load and inject parameters. It should then check that Name, TypeName and the positions are populated. A second test should check that removing either injector parameter still leaves the defaults.